The astronomy API service cannot load a night's astronomical data into the user's session. A page that changes the date has to pick the selected observatory itself, fetch the data with moon avoidance, and push the result into the session by hand. The service should be able to take just a date and load that night, for the session's current observatory, straight into the session. If no observatory is selected, the session should keep the night it already has.

Right now the astronomy API service takes only an HttpClient and a logger, so it knows nothing about the session. It already offers GetAstronomicalDataWithMoonAvoidanceAsync, which takes an observatory and a date and returns the astronomical data together with filter assignments and available profiles. SessionData has UpdateAstronomicalDataWithMoonAvoidance, which takes those three pieces plus the observatory. So the two pieces exist, and every caller joins them by hand.

I'll pass SessionData into the constructor as an optional parameter that defaults to null. That way existing construction sites, such as tests that build the service with only a client and a logger, keep compiling. The new method reads SelectedObservatory from the session. If there is no session or no observatory it returns early and changes nothing, which matches the rule that the session keeps its night. Otherwise it calls the existing moon-avoidance fetch and hands the result to the session's update method. I reuse that fetch rather than calling the plain astronomical-data endpoint, because the session also needs the filter assignments and profiles. Errors from the fetch still surface as the ApplicationException it already throws, and the session is left untouched in that case. The interface probably needs the new member, and the DI registration should supply SessionData. Both still need a look.

Tests should cover three things. With a selected observatory, the request goes to the moon-avoidance endpoint with that observatory and date, and the session ends up holding the returned data. With no observatory, no request is sent and CurrentAstronomicalData stays as it was. With no session at all, the method also returns without sending a request.